The job tests that check sound state repeat the same four assertions, both mixer volumes and both menu icon colours, after every step. This makes Job2 long and hard to scan, and easy to get wrong by checking one channel and missing the other. Some tests also have to begin with a manual "wait 0.1" before the menu or music can be checked, which hides what they are testing. The sound checks should read as one statement of the expected volume and icon colour. Tests should be able to start the scene and assert straight away, without a ritual wait.

Today `Mixer` reads a single exposed parameter from `scene.menuUI.mixer` and returns it. Job2 therefore repeats a block of four asserts three times: `MusicVolume` and `SFXVolume` at -80 or 0, and `musicImage` and `sfxImage` at gray or white. The two channels always move together in these tests, so the real claim each time is "sound is muted and greyed" or "sound is on and white". Writing it out four lines at a time only adds noise.

I want to replace `Mixer` with a helper that takes the scene, the expected volume and the expected icon colour. It loops over both mixer parameter names and then checks both image colours. I prefer asserting inside the helper to returning a tuple or keeping `Mixer` for callers to combine, because no test needs to check one channel alone. If one later does, a narrower check can be written then. Exact float equality with -80 and 0 is the same comparison the current asserts make, so no tolerance is needed.

The other part is the leading "wait 0.1" passed to `Start` in Job1, Job2 and Job11. It probably gives the menu and music time to set themselves up before the first assert. Dropping it only works if starting a scene already leaves the menu active, the rocket sprite hidden and the music clip set to "Menu". So the scene setup or the `Start` helper must already reach this first-frame state without an explicit wait. That code still needs a look to confirm it settles a frame on its own. Later steps like "wait 0.1" after "button play" in Job11 stay, because they test real transitions.

The tests should pin down that right after `Start()`, with no steps, `scene.menu.activeSelf` is true and the rocket's `SpriteRenderer` is disabled. The music clip name should be "Menu". In Job2, pressing music and sfx from the menu should give -80 and gray, pressing them again should give 0 and white, and pressing the HUD buttons after play should give -80 and gray again.